When the field-link editor is reused for another link, it keeps the maximum value and read-only state of the link it showed before. This is wrong whenever the new link has no template field. Each link should get its own limit and read-only state, with neutral defaults when no template field is set.

Today `SetDataTemplateSourceFieldLink` assigns `maxValue` and `isReadyOnly` only inside the `link.DataTemplateField != null` block, and it does so late, after the data source combo is set but before `cbStageService` is filled. If the new link has no template field, the values from the last link stay in place. Even when a template field is present, selecting `cbDataSource.SelectedItem` and the other controls probably fires change handlers. Those handlers may check or limit input against `maxValue` or `isReadyOnly`, and they run while both still hold the previous link's values.

I want to set both at the very start of the method. They should default to `ulong.MaxValue` and not read-only, and be overwritten from `DataTemplateField` when one is present. The later block should still fill `cbStageService`. A test should show the editor as read-only with a small max and then load a link with a null template field. The editor should then be editable with no effective limit. The test should also check that values seen during control population belong to the new link.